In the method that maps an X/Y value pair to an absolute point on a polar or radar-style chart, the local variable holding the chart's centre is named as if it were the result point. This makes the arc arithmetic confusing to read and maintain. It should be renamed so that its meaning as the centre is obvious. Behaviour must not change.

The method gets the centre of the plot area from GetAbsoluteCenterPoint(xAxis, yAxis) and stores it in realPointInAbs. It then derives sizeInAbs as twice the pixel distance of yValue from the Y minimum. When that size is 0 it returns the centre directly. Otherwise it adds a one-degree arc, which is a bounding square around the centre offset by half the size, and returns the arc's first path point. The trouble is that "realPointInAbs" reads like the point being computed, yet the method returns a different point from gPath.PathPoints[0]. Someone reading the AddArc call could easily think it is offsetting the answer rather than the centre.

I'll rename it to realCenterPointInAbs everywhere it appears: at the declaration, in the early return when sizeInAbs is 0, and in both coordinates of the AddArc call. I considered adding a comment instead, but the name is used in several places and a comment would only sit at the declaration. The rename is local to the method, so no callers are affected. The decoded argument-check message and the angle maths stay the same. Existing tests of the returned point, including the zero-radius case, should still pass unchanged.